Several places assign a value to a temporary local and use it exactly once on the next line, as with the UTF-8 byte buffers for the order memo fields. The locals add noise without adding meaning. They should be folded away, and behaviour must stay exactly the same.

When OP_MEMO_CUST or OP_MEMO_PROD is not empty, the code encodes it with Encoding.UTF8.GetBytes into a local buffer. It then stores that buffer in the matching column of drOrP. The local has no other use. Assigning the GetBytes result directly to the row column reads just as clearly, and the comment above it already explains the UTF-8 blob storage. The empty-string branch stays as it is. The same pattern shows up elsewhere: the EL_MEMO and MAT_MEMO writes, the thumbnail assignment, the MATERIALS Select loop, the copied DataTables for the cmbEL_ART3 to cmbEL_ART5 combos, and the EL_MEMO decode. I am tidying those in the same pass.

This is purely a refactor. The encoding, the stored type (byte[]) and the conditions all stay the same. I am keeping each Copy() per combo, because the comment says the combos must not share a CurrencyManager. A quick check would round-trip a memo containing non-ASCII characters through save and load, and confirm the decoded text matches.